The text tools that replace line breaks with text, or add text at the start or end of every line, are only known to work with LF line endings. Windows text with CRLF endings should give the same result as LF text, with lines joined by LF in the output.

Today's tests for Bar with 281, 308 and 328 feed only vbLf-separated input. Windows text normally arrives with vbCrLf, and I suspect these paths split on vbLf alone. That would leave a vbCr on each line: before the ", " when joining, after a "> " prefix, or before the ";" suffix. This needs confirming in the code behind Bar. The fix I favour is to treat a vbCrLf pair as one break before the lines are processed. Splitting on either character alone would instead turn each pair into an extra empty line. The output keeps vbLf as the separator, which matches the existing expectations.

Each test gets a second assertion with three CRLF-separated lines, "a", "b" and "c". A middle line shows that breaks on both sides of a line are handled, not just the first one. The expected results are "a, b, c", then "> a", "> b", "> c" joined by vbLf, then "a;", "b;", "c;" joined by vbLf. Lone vbCr and trailing breaks are left unpinned for now.